The LorviNo command-window tests misbehave when they share a test process with other parts' tests. Another test may raise InformUI's process-wide event while they run. The icon copy also fails under Mono with MONO_IOMAP=all when the Config folder is missing. The tests should run reliably beside the rest of the suite, on Windows and under Mono.

The static setup currently copies Config\Logo.ico next to Application.StartupPath, and only if the file is missing. Under Mono with MONO_IOMAP=all, that backslash name maps to Config/Logo.ico, so the Config folder has to exist first or the copy throws. I'll create the directory every time and copy with overwrite. That makes the step idempotent whichever separator applies, and it doesn't depend on a stale icon left by an earlier run. InformUI's event is process-wide. Now that other parts' tests (PanelApp, the device fixture) share the process, a parallel test could raise it while the form under test listens. I'll put LorviNoFormTests in its own collection with DisableParallelization = true.

The namespace Smart.Tests.LorviNo probably clashes with the LorviNo type the tests refer to, like the other folders being renamed. I'll rename it to Smart.Tests.LorviNoTests. A check worth pinning down is that the emGain command test still passes when run together with the device and PanelApp collections.